Some local names in the PDF wrapper are misleading and make the code hard to read. A variable named "waterMarkerStr" actually holds a blend mode. A private helper named "GetGetFileVersion" repeats "Get". In the JPEG loading code, the file-access struct is called "file_abstract". Rename these so each name says what it holds, with no change in behaviour.

The watermark routine stores the string "Darken" in a local called waterMarkerStr and passes it to PageObjSetBlendMode on every text object it creates for the grid. The name suggests the watermark text, but the value is a blend mode, so I will call it blendMode. The private helper GetGetFileVersion builds the "V1.4"-style string from GetFileVersion. Its doubled prefix looks like a typo, and it invites confusion with the GetFileVersion it calls. I will rename it GetFileVersionString, since it returns the formatted string and not the raw number, and update its single caller in GetInformation, which sets FileVersion. In the native image-loading code, both the inline and non-inline JPEG loads build an FPDF_FILEACCESS in a local named file_abstract. file_access matches the type, so I will rename that local and its use in each native call.

All of these are local or private, so public callers are unaffected. I should still search the project for any other reference to GetGetFileVersion before removing it. Behaviour does not change, so no new test is needed. The existing checks on the watermark output and on GetInformation's FileVersion should still pass after the renames.